The image combo box in the base-controls namespace cannot be built on its own. Its drawing code relies on an entry type that this project does not define. It needs that entry type available next to the combo. Each entry should carry its text, list position, an image key, an optional colour (transparent by default, meaning the combo's fore colour) and a bold flag, and it should display as its text. Both classes should take the names the rest of the project now uses for them.

Today `OnDrawItem` checks for an exact type match on the entry class, casts the entry to it and reads its colour. A transparent colour falls back to the normal fore colour. Any other item, including a subclass of the entry class, gets plain `ToString` text. The entry class itself is not declared anywhere in this project. Neighbouring files are also dropping their outside `using` imports, so I expect it used to come from elsewhere. I define the entry class in the same file as the combo rather than pulling in another dependency, so the project stays self-contained. I also give the combo and entry the new names that callers elsewhere use, and rename the constructor to match. Other call sites that construct the old names probably need updating, and that still needs a look.

The entry keeps public fields, because the draw code reads them directly. These are `Text`, `Index`, `Tag` (an `object`, though the constructor takes a string key), `Color` defaulting to `Color.Transparent`, and `Bold` defaulting to false. `ToString` returns `Text`, so the default combo text and any subclass falling through the exact-type check still show something sensible. Note that `Index` is only stored; drawing goes by `e.Index`. A test should cover several cases. A plain entry should draw with the combo's fore colour while its colour stays transparent. A set colour should be used instead. A subclass of the entry should render via `ToString`. `ToString` should equal the text passed in.